A failed ESN query over the COM port currently leaves the form's shared serial reply buffer null. Other serial operations on the form that read that buffer can then break. The ESN query should no longer disturb the shared buffer, whether it succeeds or fails.

Right now the ESN query loop assigns the result of SerialUtil.runSerialCommand, sent with the "Running Query ESN Command" label, straight into RXBuffer. RXBuffer is a field the whole form shares. When the device gives no reply, the field ends up null, and when it does reply, the field keeps the ESN bytes. Whatever reads RXBuffer next probably assumes it still holds the last reply from its own command. The comment says an empty or null reply throws rather than returning false, so a failed query can leave that field broken for later code.

The fix is to declare a local byte array named RXBuffer inside the loop. The existing null-or-empty check and the code that parses the reply keep working with no edits, because the name does not change. The local shadows the field, and the field is never touched. I choose this over clearing or restoring the field after the call, because a throw would skip any restore. Using a different name would mean editing every later use in the loop. I still need to check that nothing after the loop relies on RXBuffer holding the ESN reply. A test should show that the form's RXBuffer has the same value before and after a failed ESN query.